When an object leaves the camera view and comes back before its sound has finished fading out, the fade-in and fade-out fight each other. The object can end up silenced and deactivated while it is visible. Visibility changes should cleanly interrupt each other's fades.

Right now OnBecameVisible starts the sound at volume 0, waits 2 seconds, then raises the volume until it reaches 1. OnBecameInvisible, when isSound is set, waits 1 second, lowers the volume to 0, then stops the sound and calls SetActiveRecursively(false). Both coroutines run on their own and only check the volume. So a quick hide and show lets them push the volume in opposite directions. The fade-out also always finishes by stopping the sound and deactivating the object, even if the object is visible again by then.

I'll use isSound as the single source of truth. OnBecameInvisible clears it right away. The fade-in loop continues only while isSound is true, and the fade-out loop only while it is false. The stop and deactivate then happen only if the object is still invisible when the fade-out ends. This depends on OnBecameVisible setting isSound back to true, which I still need to confirm above the fade-in loop. A test should show visible, invisible, then visible again within the one-second delay, and check that the object stays active with its sound playing.